Two problems come up at level ends. A level that finishes without a camera still waits the full finish delay before the menu opens, as if a closing shot were playing. It should go straight back to the menu.

Separately, replacing an element's hotspots while a snap is still moving it to a stop the new set does not have leaves the element heading for a stop that no longer exists. It should end on that stop at once.

Today finishLevel always calls Game.instance.levelFinished(), and that always sets finishCountdown to FINISH_SECONDS. The delay only makes sense while the zoom camera shows a closing shot. So I pass whether a camera was given, `camera != null`, and levelFinished picks FINISH_SECONDS when there is a shot and float.Epsilon otherwise. With float.Epsilon the menu still opens through the normal countdown path on the next frame, and toMenu is still filled the same way. I also update the summary comment on finishLevel. Any other callers of levelFinished need a look, since its signature changes.

In setHotspots, an element that is animating toward animTargetHotspot keeps that index even after a shorter array replaces its hotspots. Before swapping, if the element is animating and its target is at or past the new length, I call setToHotspot so it lands on that stop now. Targets that are still in range keep animating as before.

Tests should check two things. A camera-less finish reaches the menu almost at once. A walkthrough that ends with the closing shot still leaves the camera at its final spot.